The device tests for start, server settings and login have no quick way to take a freshly installed app through setting up a local test server and logging in. The multi-command form of `Do` also seems to skip every command except the last, so scripted steps never really happen. Tests should be able to reach Login, and then the main screen, in one short call.

Today `Do(params string[] lines)` runs `lines.Select(Do).Last()`. `Select` is lazy, and on an array the runtime's `Last()` can probably take the last element straight from the iterator, invoking the selector only for that one. So every command but the final one is probably never sent to the device. Forcing the sequence with `ToList()` before `Last()` runs each line in order. A plain loop would do the same, but keeping the one-line form keeps the change small.

On top of that, I want two helpers. One answers the "no settings" dialog, adds a 127.0.0.1 row on the server's port (optionally a Figurator type via the spinner index) and saves it, which should restart through Loading into Login. The other types the username and password and presses login. Both depend on the view ids in the layouts matching these strings. A test should pin down that configuring lands on `Logistik.Activities.Login` with `loginBtn` present.